Star and reset counts are set on the Steam stat objects but never committed, so players' progress probably never reaches Steam. Quitting with no Steam client running should also not touch stats or shut the client down. Progress should persist reliably.

Right now, when the local star count beats the Steam value, starStat.Set is called. The reset stat is also set from `resets` in a second place, and OnApplicationQuit sets it when the local count is larger. None of these paths commits the change. With Facepunch Steamworks, Set only changes the local cache until SteamUserStats.StoreStats is called. That is the likely reason progress does not stick. I'll call StoreStats right after each Set, inside the same condition. That way a store happens only when a value actually changes, and I avoid storing on every tick or only once at quit. A crash before quit would lose the value if I relied on quit alone.

OnApplicationQuit currently reads stats and calls SteamClient.Shutdown no matter what. I'll return early when Initialized is false, since without a client there is nothing to read, store or shut down. I still need to check whether the other Set paths are already guarded by Initialized. A test should confirm that StoreStats follows every successful Set, and that quitting without a client makes no Steam calls.